The test comments refer to assemblies by bare numbers such as (023) and (025). Those numbers mean nothing to a reader who does not already know the numbering, so the comments are hard to follow. They should name the actual namespace or project, so each comment can be understood on its own.

The summary comment on ClientModelTests says the client model is "(023)". Further down, a comment says the replayer screen is "(025)", even though the same test then reaches for LorroRix.Client.Presenter.PresenterReplayerLogs by its full name. The numbers look like leftovers from some numbering of the projects. Whatever the reason, they send the reader off to look up which assembly is meant. I'll replace each number with the namespace it stands for: LorroRix.Client.ModelMetier for the model and LorroRix.Client.Presenter for the replayer screen. The wording of the comments stays otherwise as it is.

The same numbers turn up in the sibling test files. ClientCalculationTests uses 023. The Web API tests use 010 and 028. AddinTests uses 022. ServerModelTests uses 033, which is ObjectData. StrategyEngineTests has "028's models", which reads better as "the Web API proxy's models". I'll change these together so no number is left behind. Nothing here is code, so the tests behave the same. The only check is that each name I use matches a real namespace in the project.